The test harness has no way to simulate pulling the USB GPS receiver out while the app is running. That leaves untested whether the serial port list stops offering the vanished USB device and still offers the remaining serial (UART) devices. Users switch between USB and serial, so a stale port list matters.

Right now the tests open the USB receiver or list ports, but nothing removes the device mid-run. The port spinner, spinnersSerialSelection, starts with the USB path selected (the /dev/bus/usb/001/002 entry marked with *), followed by /dev/tty entries. I need the host to take an "unplug" command that detaches the simulated USB receiver and lets the app see it as gone, the way a real detach would. A direct field poke would skip the app's own refresh path, so I prefer the command. The host's command handling probably needs to grow to support this, and the command should print nothing.

The test starts a host with no data directory and waits until the spinner has more than one entry. It checks the initial order, sends "unplug" and expects an empty reply. Then it waits, because the refresh is probably asynchronous, until "show" no longer mentions /dev/bus/usb/. It also checks that the UART's app-side path is still listed, so the unplug cannot simply empty the whole list.